When moving a file or folder to another folder fails on disk (for example the destination already exists, access is denied, or the source is locked), the in-memory tree is left saying the node is already at the new place. The node is gone from its old parent, its name and path are changed, and the old parent is marked as touched, even though nothing moved. A failed move should leave the tree exactly as it was, so the tree keeps matching the disk.

Today both move routines, the file one and the directory one, change the tree first and touch the disk last. They remove `this` from `parentFolder.Nodes`, touch the old parent, reassign `parentFolder` to `destFolder`, and add to the new parent (in the file case also touching it) before the move. Only after that do they call `File.Move` or `DiskDirectoryNode.MoveDir`. If that call throws, the exception leaves the node hanging off the destination with the new `fileName` and a cleared `fullPath`, while the disk is unchanged. The fix is to do the physical move first, since `oldDevicePath` and `newDevicePath` are computed before any state changes and do not depend on the later tree updates. A throw then leaves the tree untouched, which is simpler than writing rollback code around the tree updates. The later steps, `MakeFileWriteable` for files and the virtual hook for folders, still run only after a successful move, and the destination is now touched only on success.

Tests should pin down that a move that fails, for example onto an existing target name, throws and leaves the node in its old parent with its old name and path. They should also check the node is absent from the destination's `Nodes`, and that a successful move still updates the tree as before.